The example's "clash" job is a stub that only prints "not yet". It should demonstrate a real shield clash, and it needs to show that a small buckler is refused. The example's fake item database has no buckler, so that case cannot be run yet.

The example world builds its item database by hand. It adds ShieldWoodTower, sized from an outline, and ShieldWood, a 15 block-power round shield 0.8 by 0.8 by 0.1, plus a flint spear and an iron sword. The new Clash job spawns the Viking with "ShieldBronzeBuckler" in the inventory and then equips it by name to check that Q does nothing with it. Without an entry in the database, that spawn or lookup probably finds no item, and the mistake case proves nothing.

I'll add one more shield entry next to ShieldWood using the same Item helper, shield type and Blocking skill. It gets a lower block power of 10 and a smaller 0.5 by 0.5 by 0.1 box, so it reads as a buckler and not a round shield. I still need to check whether the plugin rejects it by its name or by its size or type. If it uses size, these dimensions matter. The run should show that the clash stays false with both the tower shield and the buckler, and that it engages with ShieldWood.